Several problems in the bonus item pickup and recycle path need fixing. When the PVP enemy AI takes a boost, it uses whatever boost distance the player's last pickup happened to store, not the distance configured for that boost item. Pickups crash when the prop data lookup returns nothing. Pooled bonus items are despawned without their pool, so recycling goes wrong. A reused item also keeps its "already checked by PVP enemy" state from its previous life. Enemy boosts should match what the player would get, pickups should tolerate missing data, and pooled items should come back clean.

In the PVP branch, the enemy's boost calls `PVPEnemyAI.AddBoost(defaultBoostDistance)`. The existing comment admits that `defaultBoostDistance` is only assigned when the player picks up a boost. So the enemy gets a stale value, or an uninitialized one if the player never grabbed a boost this run. I want the enemy to get the same distance the player would get from this particular prop. That means looking up `PropDataMgr.Instance.GetPropBaseData(nPropID)` and using `nPropFunctionValue`, with a fallback of 500 when no data exists. The 500 matches the example already given in the effect-time comment. I could instead assign `defaultBoostDistance` as a side effect here, but that would tangle enemy logic with player state. A local value keeps the two independent.

The player pickup branches for Boost, Vacuum, Shield and RunningShoes all cast `propData.nPropFunctionType` straight into `PropTimeliness`. If the prop ID has no entry, that is a null dereference mid-pickup. The UI call right after each one already passes a hard-coded function type, `ePropFuctionType_Boost` and so on. So the natural fallback in each branch is that same matching enum whenever `propData` is null. This keeps timeliness computed, and the effect UI still shows. I will not restructure these branches. I only need to guard the one expression in each. Whether `PropTimeliness` itself behaves well for every type is something I still need to look at, but `ShowPropEffectsUI` is already called with those types.

The despawn paths are a plain ordering bug. In both the track-item branch and the drop-item branch, `mPrefabPool` is set to null just before `PreLoadTrackBuilder.OnDespawnPrefab(saveState, mPrefabPool, ...)` is called. The same happens in the child-bonus branch, even though that branch sits inside an `mPrefabPool != null` check. The despawn routine therefore always receives null, so the object probably never returns to its pool, or goes back through the wrong path. The intent in the comment is to clear the pool reference so a reused instance acts as a normal track item. That only works if the clear happens after the despawn call. I will swap the order in all three places and leave `mIsCreateDrop = false` where it is.

In the reset method that restores rotation and clears `IsMagnetized`, `bCheckedPvpEnemy` is not reset. A pooled item that the enemy AI already evaluated will therefore be skipped on reuse. I will clear it alongside `IsMagnetized`. I still need to check that no other reset path sets it, and that nothing relies on it persisting across spawns.

Edge cases: if the prop data exists but `nPropFunctionValue` is zero, the enemy gets a zero boost. That is faithful to the data, and I won't second-guess it. The null fallback for the function type only changes behavior when data is missing, where today the code would throw. No other files should need changes.

Tests should cover several things. An enemy boost should use the configured value regardless of the player's prior pickups, and should use 500 when the data is absent. Each of the four pickups should survive a null `propData`. `OnDespawnPrefab` should receive the non-null pool. A recycled item should start with `bCheckedPvpEnemy` false.